The contact picker lookups (prime contractors, awarding offices, awarding agencies, department of records coordinators, inventoried-bies) each cache their result under one fixed key. Whichever name filter reaches the endpoint first decides what every later caller gets for the life of the cache entry. Someone typing a different name into a picker can get back a list filtered for another user's search. Each distinct filter should get its own cached result, so the list matches the request that was sent. The short cache lifetime and the response shape should stay as they are.

Today every action in ProgramContactsController calls CacheManager.GetOrSet with a constant string, for example "ProgramContact_PrimeContractor" or "ProgramContact_AwardingOffices", a factory that calls the service with the bound GenericNameQueryFilter, and a lifetime of 2. The factory only runs on a miss. Once an entry exists, the filter on later requests has no effect until it expires. The comments in the code already say this outright: the first caller's filter decides the cached result, and a different name filter within the cache lifetime gets the same list back. The class summary repeats it with "one fixed key per list."

The fix is to make the key depend on what the caller asked for. One option is to add the filter to the key by reading its properties. I would rather not tie the key to the shape of GenericNameQueryFilter. If that type gains a paging or sort field later, a key built by hand would quietly collapse those requests together again. The filter is bound with [FromUri], so the query string is the exact source of every field. Appending HttpContext.Current.Request.QueryString to each list's prefix keeps the list name as a namespace and makes each distinct query its own entry. That needs a using for System.Web.

There are a few edge cases. A request with no query string gets the bare prefix plus an underscore, which is one shared "unfiltered" entry. That seems fine, because all such callers asked for the same thing. Parameter order and case are part of the string, so "name=a&x=1" and "x=1&name=a" are separate entries. That costs a redundant fetch but never returns a wrong list. Any unrelated query parameter the client sends will also split the cache. Cache growth matters more now. Each typed filter adds an entry for the 2-unit lifetime, which is probably acceptable for a picker but worth keeping in mind if filters are sent on every keystroke.

HttpContext.Current ties these actions to the System.Web pipeline. It will be null under self-hosting or in a unit test that calls the controller directly. If the project runs or is tested outside IIS, Request.RequestUri.Query from the Web API request would be the neutral alternative. I still need to check how these controllers are hosted and tested.

Other places probably need a look too. Any code that invalidates these entries by their old fixed keys, for example after a contact is edited, will now miss the per-query keys. It would need a prefix-based removal or would just rely on expiry. I also want to check whether other controllers use the same fixed-key pattern with a filter. I will update the class summary so it no longer claims one key per list, and drop the now-wrong per-method comments.

A test should pin down that two requests to the same endpoint with different name filters inside the cache lifetime each get their own filtered result. Repeating the same query should still be served from cache, with the service called once. The five lists should also not share entries when given the same query string, which the distinct prefixes ensure.